Several test classes each carry their own private helper for driving the modal dialogs that code under test opens. One is an Answer<T> class that presses OK after acting, another is an Answer<T> that only acts, and a third is a WhenShown<T> timer function. They behave slightly differently: some press OK afterwards and some don't, and some handle only the first form while others ignore later ones. I want a single shared way for tests to act as the user on any modal form of a given type, with one consistent rule for closing it, so dialog tests read and behave the same everywhere.

Right now this test class has a private Answer<T> that starts a 20 ms WinForms Timer. On each tick it looks for the first visible open form of type T. If it finds one, it runs the user's action once, guarded by a done flag, and sets DialogResult to OK when the action left it at None. Another test class has its own Answer<T> that stops the timer after acting and never presses OK. A third has a static WhenShown<T> that returns the Timer itself and always sets DialogResult to OK, even if the action already closed the form some other way. So the same job is done three ways with three subtly different endings.

These copies have drifted apart because each one is private to its class. A test writer moving between files has to remember which semantics apply. The no-OK variant depends on the action calling Close or PerformClick itself. WhenShown overwrites any DialogResult the action chose. I want one shared, internal class next to the existing shared helpers in the Tests namespace, the file that already holds a similar timer-based disposable. Every test class then uses that one, and the local versions go away.

I'll call it Modal<T> and have it keep the constructor-plus-Dispose shape, so call sites stay as using (new Modal<X>(...)) handler();. For the closing rule, I'll keep the one from this file's Answer: after the act, set OK only if DialogResult is still None. That fits all the existing callers. Tests that call r.Close() or click cmdOK end with a result other than None, so they are left alone. Tests that only fiddle with controls, like the Rule dialog edits or the ZMU spur, get OK pressed for them.

Instead of firing once and stopping, the shared class should handle every new visible form of type T. It remembers the forms it has acted on in a public Seen list and skips them, so an instance is never handled twice while its modal loop is still running. This covers a handler that opens the same dialog type more than once inside one using block. It also gives tests a way to assert how many dialogs appeared. I copy the candidates with ToList before acting, because acting can close forms and change Application.OpenForms while it is being enumerated. Stopping after the first form, as the other variants did, would leave a second modal hanging with no one to answer it. Waiting on a closed form is harmless, since Seen keeps it from being picked up again.

A few edge cases need thought. A form closed by its act, such as TfrmReport or ConfigCheckResults, must not get its DialogResult forced. The None check handles that. Nested usings of two different types, like ConfigCheckResults plus ZoneNameResolve during TSite.Load, each run their own timer and filter by type, so they don't collide. Dispose stops and disposes the timer as before.

Beyond this file, every Answer<...> and WhenShown<...> call site in the other test classes has to switch to Modal<...>, and their private helpers are deleted. The existing tests are the check. ZMU spur amounts, estimated-device counts, the distribute dialog, conventional sounders and aux boards, panel adding, the rule editing and the report and config-check captures should all still pass unchanged. That would show that the unified semantics match what each caller relied on.